Several test classes each carry their own copy of the same pixel-counting loop. One is a private `Count` helper in the scroll-button paint tests, and another is written out inline inside `PercentPixels` in the progress-bar tests. These copies can drift apart, and anyone writing a new paint test ends up copying the loop again. The test project should have one shared, reusable way to count the pixels of a bitmap that match a colour condition.

Today the scroll-button test has a private static `Count(Bitmap, Func<Color, bool>)` that walks every x and y and counts pixels that pass the predicate. The progress-bar test's `PercentPixels` repeats the same nested loop, with its lime test written inline. The helpers are identical in shape, so the only real fix is to put one version where every test can reach it. The `TestBox` test helper class is already shared across these test files, so a public static `Pixels` there fits better than a new utility class. It has the same signature as the old `Count`.

After that I drop the private `Count` and point the GrayText and non-white assertions at `TestBox.Pixels`. I reduce `PercentPixels` to a single call that passes its G > 128, R < 100, B < 100 condition as a lambda. The behaviour should stay exactly the same: it visits every pixel, uses the same predicates, and returns the same count, so the existing assertions still serve as the tests. It is probably worth searching for any other loops like this one.